Registry keys opened while SADesigner reads the Process Integrator server settings and the remote connection string are never closed. Their handles stay open until garbage collection. Every key opened in these paths should be released as soon as its values have been read, including when the read fails.

In the constructor, SARegistryProcIntKey reads PROCESSINTEGRATOR_SERVER_NAME and PROCESSINTEGRATOR_SERVER_PORT and is then dropped without Close. That path has no error handling around it, so I can close the key right after the second read, before bRegistered is set. getRemoteSAConnectionString is different. It opens a key inside a try whose catch only rethrows, so an exception from a value read would skip a Close placed at the end of the try. I add a finally that closes the key if it is non-null. To make that compile, the local has to start as null, because it is assigned inside the try.

I could wrap the key in a using block instead. A finally keeps the existing try/catch shape and needs the least restructuring. The other registry readers in the project (the registry check, the SADesignerHome lookup, the offline-root readers) get the same early Close, including on the early-return path. Closing an already-closed key does nothing, so a double close is harmless. A test should confirm that the returned server name, port and connection string are unchanged. It should also check that an exception during the read still propagates.